The camera-control scripts for the weapon views, including the minigun camera, are full of noisy casts around literals and components. The minigun constructor and its clamp limits use forms like a cast to float of 4, or of -0.507, instead of plain float literals. Sibling scripts wrap `this` in a Component cast just to reach `transform` or `GetComponent`. This makes the panning and clamping code hard to read and review. I want these scripts cleaned up into ordinary, idiomatic C#, with camera speed, clamp bounds and panning behaviour exactly as they are today.

The minigun camera constructor sets `speed` by casting the integer 4 to float, and sets `slowMoFactor` by casting 1 to int. In the update path, both the zoomed-in and zoomed-out branches build a direction from the joystick's x and y, with a z component written as zero cast to float. They scale it by `speed` times the larger absolute stick axis, then by `Time.deltaTime` and `thumbstickDirection`. They then clamp x and y separately. The zoomed-in limits are x in -0.507..0.25 and y in 0.067..0.45. The zoomed-out limits are x in -0.266..0.031 and y in 0.19..0.3999996. Every one of those bounds is a double literal wrapped in a float cast. Nothing is broken, but the casts bury the numbers that matter.

My plan is to write each value as a float literal with the `f` suffix and keep every digit. That includes the odd-looking 0.3999996, which I keep as it is rather than round to 0.4, since rounding would shift the zoomed-out ceiling. For the integer `slowMoFactor`, a bare 1 is enough.

A double literal cast to float and the same digits with `f` should give the same single-precision value, so the clamps stay where they are. That is the one property worth checking here. I leave the duplicated branch structure alone, because the comment already says the two branches differ only in their clamp limits. Merging them is a separate refactor, and doing it now would make this pass harder to verify.

The same cleanup goes through the sibling camera scripts. The magnum script loses its float casts, including the sloped Y floor, which becomes 0.33f plus the shifted x divided by 3f. The Mk38, mortar and MP5Mark2 scripts drop the `((Component)this)` wrapper around `transform` and `GetComponent`. That wrapper is redundant inside a MonoBehaviour, so the calls behave the same. Other camera scripts probably carry the same patterns and need a look.

There is little to test beyond behaviour staying the same. A play-mode check that pushes the stick hard in each direction should still stop the minigun camera at the same x and y edges in both zoom states. It should also show the same per-second speed for a given deflection, for example 4 × 0.8 = 3.2 for a stick of (0.3, -0.8).